The magnet widget script is cluttered in ways that make it harder to read and maintain than it needs to be. It has a private field that nothing uses. It stores conditions in throwaway boolean variables just to test them once. It also wraps string concatenations and int-to-float arithmetic in casts that add nothing. I want this script, and its sibling pixel script, tidied so the pixel-grid building and refresh logic read plainly. Behaviour must stay exactly the same: the same cell positions, names, sprites, hidden empty pixels and shadows.

IMAN_WIDGET builds a 16-by-16 grid of 256 pixel objects, and each pixel gets a matching shadow. Every 16 cells it resets `pos` to 0 and increments `linea`. It places each pixel and its shadow from the transform position plus `poscus`, `poscus2`, `scalepixel`, `scalepixel_s`, `ajustepixel` and `proporcionpixel`. Each cell is named "pixel_hoja" followed by i + 1. Colour index 16 hides the mesh. Any other colour gets the sprite "pp_" plus the colour plus "_lite" from the atlas. The refresh path repeats the colour logic, and a waiting loop calls `GESTION_JS.cargariconobd` while no request is pending. The logic is fine; the noise around it is the problem.

There are three kinds of noise. First, `Pixel_TEMP` is a private field with no use in the class's logic. Because it is private, nothing outside the class can reach it. I still need to search the file once to confirm nothing inside assigns or reads it before I delete it. Second, `flag`, `flag2` and `flag3` each hold a condition that is tested once on the next line, so I inline each one into its `if`. Third, there are explicit `(string)` casts on the results of `RuntimeServices.op_Addition` and `(float)` casts on `pos` and `linea`.

The float casts are easy to drop. `pos` and `linea` are multiplied by `proporcionpixel`, which is presumably a float, and C# promotes the int implicitly to the same value it would get from an explicit cast. Precedence doesn't change either: the multiplication still binds tighter than the surrounding additions and subtractions. The string casts need more care. Dropping them only compiles if the `op_Addition` overload chosen here returns `string`. If it returns `object`, then assigning to `MESH_Pixel[i].name` or passing to `ATLAS.SPRITE` would fail to build. I'll check that helper's signature before relying on it. If it turns out to return `object`, I keep those casts and tidy only the rest. I'm not replacing `op_Addition` with plain `+` or string interpolation either. That would change how the colour value is formatted only if the helper does something special, and the safest form of this cleanup keeps the same calls.

The sibling IMAN_PIXEL script has the same kind of clutter, so it gets the same treatment. Its own unused `Pixel_TEMP` goes. The split array `a` becomes `partes`, and the redundant `(string)` on an element of a `string[]` is dropped. The `always` local exists only to compare `EDITANDO == always`, so it becomes a plain `else if (EDITANDO)`. That is equivalent for a bool.

For edge cases, the row arithmetic is untouched, so the first cell still starts row 0 from `linea` at -1. The existing comment about offsets for pos 3 and linea 2 stays accurate because the expressions are algebraically unchanged. The colour-16 branch and the `tienesombra` call are the same in both the build path and the refresh path. In IMAN_PIXEL, `Split` and `partes[1]` still assume the parent's name has an underscore, just as before.

To verify, I'd build a widget with a known custom magnet and compare against the current behaviour. All 256 cells and shadows should land at the same coordinates. The names should run from "pixel_hoja1" to "pixel_hoja256". Colour-16 cells should stay inactive and every other cell should show its "pp_…_lite" sprite. A test should also check that the loading loop still starts a request only when none is pending, and that leaving edit mode in IMAN_PIXEL still clears `EDITANDO` and rebuilds the magnet.